Dragon shots don't fly the path the game's trajectory solver works out for them. A dragon's fireball goes in a straight line to its target at a fixed speed. The armor dragon's arrow flies flat at a fixed velocity. Meanwhile, DragonProjectileTrajectoryData computes a launch velocity, an arc and a flight time for these shots. Fireballs and dragon arrows should follow that arc and arrive exactly on the target at the time the solver gives, so what the player sees matches the numbers the rest of the game relies on.

Right now ProjectileController sends a DragonFireball toward dragonFireballTarget in a straight line at DRAGON_FIREBALL_SPEED. An ArmorArrow always gets a velocity of (10, 2), whatever its index. Meanwhile DragonProjectileTrajectoryData.CalculateBasedOnY returns a Velocity0 and a T for a start and target point, with one mode for arrows and one for fireballs. Code that reads T (probably GameplayManager's dragon step) then believes the shot lands at a time that the straight-line flight never matches. The cause is that the projectile ignores the solver.

I'll launch aimed shots with the solver's Velocity0 and the gravity the solver assumes, which is 15 for arrow mode. For the fireball mode, the test below expects 2.5·t² of drop. A shot that is not aimed gets a flight time of 0. I could let gravity run and wait for ground contact, but floating-point drift would make the landing point and moment differ slightly from the solver's. Instead I'll count down the solver's T and snap the shot onto the target when it runs out. That pins both where it lands and when.

The dragon's arrow becomes index 2. It picks a ground target from two units ahead up to the camera's right edge, at the manager's height plus GROUND_Y. The Arrow and ArmorArrow cases then share one branch, so an ArmorArrow fired with index 0 or 1 now takes the bow's velocities instead of (10, 2). I need to check that nothing relies on the old value. Pooled projectiles are reused, so Init must reset the flight time, or a leftover countdown would carry into the next shot. The existing pool test aimed a fireball above its start at (1, 2). It now needs a start of (-3, 0) and a target of (1, -2), probably so the target is one the solver can reach.

The new test should check the fireball frame by frame against the analytic curve to three decimals. It should confirm the fireball ends within one frame after T, exactly at the target. For the arrow, it should check that it rises above -1 and lands between -0.5 and the camera's xMax, with no errors from FrameLoop.